The calendar selection is normalised into a start day and an end in two places: once when a clip gets dates from the calendar, and once when an existing item's date range is set from the calendar. The two copies can drift apart. Both paths need one shared rule: the earlier selected day is the start, and the end of the later day is the end, whichever way the user dragged.

At present, BO in CalendarItemFactory reads SelectedElementStart.Date and SelectedElementEnd.Date. It takes the earlier of the two as the start. It passes the later one through GetEndDateForDateInstant to get the end. A due date gets only the start. The class that owns the Calendar property has a private SelectedRange that does exactly the same thing, and SetItemDateRange uses it. If someone fixes one copy and not the other, the two paths will set different ranges for the same selection. The simplest fix is to move that helper into CalendarItemFactory as an internal static method that takes the ItemCptCalendar. BO then calls it, and SetItemDateRange calls CalendarItemFactory.SelectedRange(Calendar, ...) and drops its private copy.

BO's behaviour for the due case stays the same: the end is computed but not used. I'm also rewording BO's summary, since the swapping detail now belongs to the helper. Tests should pin the following. A forward drag and a backward drag over the same days give the same start and end. A single-day selection gives that day and its GetEndDateForDateInstant end. The due path sets only DateDue.